The SQL CE to SQLite migration code in the activity log project has collected small clutter that analyzers flag. In the migration routine, the progress-reporting calls and the pause between updates wrap values in (int) casts that look redundant, and nearby code elsewhere in the project keeps unused locals and needless temporaries. This clutter hides what the code actually does and adds build warnings. The migration should read cleanly while behaving exactly as it does now: the same progress messages, the same percentages, the same delays and the same final status.

The migration routine has two branches that decrypt the old database and then migrate it. After decryption, if a ProgressCallback is set, each branch reports a decryption message using Settings.Default.ProgressDefaultUpdateNo out of 100. It then sleeps for Settings.Default.ProgressUpdate times 1000 milliseconds. When migration succeeds, each branch sets the SQLCEtoSQLite flag to Done and reports strAllDone with ProgressDefaultUpdateNo as both the current and the total value. In all of these calls, the settings values and the ProgressDefaultUpdateNo member are cast with (int).

Those casts are probably no-ops. The settings and the member are most likely already typed int, so the casts only add noise and set off redundant-cast warnings. I want to drop them rather than rewrap the values in helpers or change the settings' types, because the aim is zero change in behaviour. Before I remove anything I still need to check the declared types in the settings designer and of ProgressDefaultUpdateNo. If any of them were long, decimal or double, the cast would be a real narrowing conversion. Then Thread.Sleep and the callback would no longer compile without it, or would pick a different overload, and the cast would have to stay.

If the values are int, the arithmetic is unchanged: ProgressUpdate * 1000 is still int multiplication, so an oversized setting behaves as it does today. Thread.Sleep resolves to the same int overload. The callback gets the same arguments in both branches. I will treat the two branches the same way so they stay parallel, and I will leave the flag updates and the returned tuples as they are.

Similar tidy-ups belong in the same pass in other files. The connection cleanup loop can start at _connections.Count - 1 directly instead of decrementing a temporary. The unused TryParse results in the paging-date query can go, and so can the unused Activate result and the extra path alias in the connection-string builder. There are no new tests to write for this. The useful check is that the build is clean, and that a migration run with a progress callback still reports the same message and value sequence and ends with the Done status.